The test helper that opens a scene and plays it for a while registers every scene with the engine each time it is called. That means scenes are only known to the engine after a call to Play. Anything that opens a scene some other way, or runs before Play, finds nothing registered. Scene registration should happen once, whenever the example class is first used, no matter which entry point comes first.

Separately, the two grid manager setups each repeat the same four prefab assignments. That setup should be written once so the two cannot drift apart. The test classes should also share one Play wrapper instead of each defining its own copy.

Right now Example.Play starts by calling Engine.AddScene six times: Main, PlayScene, EndingWin, EndingBad, GridPlayScene and GridTestScene. Only after that does it call Engine.Open(scene) and step frames until Time.time reaches the requested seconds. So registration is a side effect of Play. It runs again on every call, and it never runs if a caller opens a scene without going through Play. The title scenes also point at other scenes by name, such as "PlayScene" and "Main", which probably only works because everything got registered first.

I'm moving the registrations into a static constructor on Example. The runtime runs it once, before any member of the class is first used. Main, Play, and anything else touching Example will then see the scenes already in place. Play shrinks to opening the scene and running frames.

I also thought about a lazy "registered" flag inside Play, or a public Register method callers must remember to invoke. The flag keeps registration tied to Play. An explicit method adds a step people can forget. The static constructor needs nothing from callers.

One edge case is whether Engine.AddScene tolerates being called more than once for the same name. The old code relied on that on every Play call, and now each name is added only once, which should be at least as well-behaved. I still want to check what AddScene does with a repeated name. Another is order: if Engine keeps static state that tests reset between runs, registrations made once in a static constructor could be wiped out and never restored. I need to check whether any test fixture clears Engine's scene table.

The same tidy-up covers the grid setup. The code building a GridManager2 for the grid play scene and the GridManager helper both assign garbagePrefab, coinPrefab, garbageBubblePrefab and coinBubblePrefab from Prefab(...) calls. They use identical names and tags: Garbage and Coin tagged with their own names, and the two bubbles tagged "Untagged". I'll pull those four into one helper that returns a tuple, and assign it with tuple deconstruction in both places. Each grid still gets its own fresh prefab objects, just as before, because the helper calls Prefab every time.

On the test side, GridTests has its own private copy of the Play wrapper, identical to the one in GameTests. I'll make the GameTests one internal and delete the GridTests copy, so GridTests has to reach it through GameTests. The existing grid tests should keep passing unchanged; they are the main check. A useful extra test opens a scene through Engine.Open directly, without calling Play first, so it pins down that the scenes are registered however Example is first touched.